Ticket creation and versioning do not pick ticket states from the same per-Argomento/Tipo definitions as the rest of the ticket code. When a ticket is created or versioned, the new ticket is set to Assegnato if a user or group is given, otherwise Nuovo, and the old ticket is closed. These states should come from the same definitions that releasing a ticket uses, so a ticket never ends up in a state that differs from what other operations would choose. Failures in this path should also be logged through the project's shared logging routine, like the other modules.

When a ticket is not going into allestimento, the new ticket's state comes from Stati(VecchioTicket.Argomento, VecchioTicket.Tipo).Assegnato if UtenteAssegna or GruppoAssegna is non-empty, and from .Nuovo otherwise. In versionatura, the activity recorded by InserisciAttivitaTicket and the later CambiaStatoTicket call both take the old ticket's closing state from Stati(...).Chiuso. The release code in the other part of FunzioniTicket reads the Nuovo state from a separate dictStati. So there are at least two routes to the same per-Argomento/Tipo state table, and if they are built or cached differently they can disagree.

I want one accessor, StatiDefTicket(Argomento, Tipo), used everywhere a ticket's target state is resolved. That means these four sites and the release path. I am keeping the property access the same (.Assegnato, .Nuovo, .Chiuso) so only the lookup changes and the branching stays as it is. I am not keeping Stati as a thin alias. That would leave two names for one thing, and callers would drift apart again. Other callers of Stati or dictStati in the project probably exist and still need a look.

The allestimento branch keeps using StatoDefBozza, which is a separate default-draft lookup, and I am leaving it as is. The error handling keeps its shape. Every exception, including the er_InserisciAttivita_ and er_ChiudiTicket_ ones thrown on purpose, lands in the Catch, gets logged, and the method returns -1. I am qualifying the call as Utility.LogRecord to match the new FunzioniCommessa, FunzioniDDTVendita and FunzioniMagazzino code. The unqualified name probably resolves to the same routine today, but the explicit form avoids ambiguity in a partial class.

Tests should pin a few cases for a given Argomento/Tipo. With a user or group assigned, the new ticket gets the Assegnato state. With neither, it gets Nuovo. With InsInAllestimento, it gets the bozza default. After versionatura, the old ticket's activity and its state both show the same Chiuso state that release and the other operations see. A forced failure in CambiaStatoTicket should still return -1 and write a log entry.